The AVI capture code fills its stream headers through structs whose field names have nothing to do with the real formats. The video header sets "Id", "Left", "Top" and "Bottom", and the audio header sets "Flags", "Version" and "Length". The video recorder also names its frame-rate property "DataSize". Because of this, nobody can check the values against the BITMAPINFOHEADER and WAVEFORMATEX layouts that AVIStreamSetFormat expects. I want the headers and names to say what they mean, with the written bytes unchanged.

Today the video WriteHeader builds a PackedRecord and puts 40 in "Id", the width and height in "X" and "Y", 1 in "Left", 24 in "Top", 0 in "Right", and the stride-times-height image size in "Bottom". The audio side does the same kind of thing with PackedHeader. The order shows these are BITMAPINFOHEADER and WAVEFORMATEX fields under meaningless names. I'm replacing them with properly named structs: BitmapInfoHeader with Pack = 1 and WaveFormatEx with Pack = 2. The AVIStreamSetFormat P/Invoke overloads and the SetFormat wrappers change to take them. I'm not just renaming the fields in place, because the type names themselves are misleading too. I also rename DataSize to Rate, since the constructor stores the frame rate there.

The risk is layout. The header size comes from Marshal.SizeOf, so the field order and packing of the new structs must give 40 bytes for the bitmap header and the 18-byte WAVEFORMATEX layout. I probably need to check what packing the old types used before relying on the new ones. With the generic Marshal.SizeOf overload I can call Marshal.SizeOf(bitmapHeader) without the object cast. The audio AverageBytesPerSecond still comes out as SamplesPerSecond times BlockAlign. Any callers of DataSize and of the old types still need updating. A test should check that Marshal.SizeOf returns 40 and 18. It should also check that a recorded file's stream format bytes are the same as before.